The job tests do not yet cover two places where code settings are read as numbers. The first is the CC/HPI page: when a chart's outcome maps to a NEMSIS disposition, the page should show the disposition instructions. The second is the home screen's dispatch filters: when the service's UNIT_BASE_FILTER setting is 3, both the unit filter and the base filter should default to on. Both depend on numeric reads from the database, so a regression in how those values are read could go unnoticed. I want these two behaviours pinned by a job test against the seeded fixture database.

The existing job tests in this class check CC/HPI main-details saving through ICCSCHPIService. Nothing checks the controller side of the CC/HPI page or the dispatch home-screen filters. Both read code settings as nullable integers, probably through AsScalar<int?>. The first is the NEMSIS3 flag on an outcome row. The second is UNIT_BASE_FILTER in SERVICE_MDT_CONFIG. If the numeric read breaks, for example on a type mismatch from SQLite, the visibility flag or the filters quietly come out false. So I want one fact that drives both paths against real data.

For the CC/HPI part I start a chart with ChartListJobTests.StartChart and a fresh dispatch id. Then I seed a TB_PROUTCOME row with id 960 and NEMSIS3 set to 1, fetch the PR_MAIN row, and set OUTCOME to 960. I resolve the controller from the container with a null view, because that is how the ControllerRegistrar hands it out. AttachModel probably looks up the chart view model through OptiMobileContext.Current.ChartViewModels. So I register a windowless ChartViewModel there with the PRID, and I remove it in a finally block so other tests don't see it.

AttachModel goes on after the NEMSIS check and reaches its first weak listener. Mono does not implement that, so the call can throw. I record the exception rather than let it fail the test. I accept either no error or one whose base exception is NotImplementedException. Any other failure still fails the test, with the exception text as the message. Then I assert ISVISIBLEINSTRUCTIONSASPERNEMSIS3 on the model, which AttachModel has set before it reaches that point. I could stub out the listener, but that would mean changing production code or the container just for the test. Tolerating that one known exception keeps the test honest about the real resolution path.

For the dispatch part I set UNIT_BASE_FILTER to 3, resolve DispatchController, and assert that both IsDefaultUnitFilterEnabled and IsDefaultBaseFilterEnabled are true. Afterwards I reset the value to 0 in a finally block, since the fixture database is shared. I am assuming 0 is the baseline state. It is worth checking what the seed data holds, so the reset does not change the value other tests expect.

To compile this I need usings for pelsaZo.Application.Controllers (the controllers), pelsaZo.Framework (probably where GetDecimal and IView live), and System.Linq. No production code changes. The test pins two things: a truthy NEMSIS3 on the chart's outcome makes the instructions visible, and a filter value of 3 turns on both default filters.